The code that builds link-volume difference entries for corridor paths calls opaque accessors such as mqv(), vil(), vrm(), ubs() and kyk() on the path result, plan output and segment check objects. Nobody can tell from reading it what each call returns, so the comparison logic is hard to review or change safely. Other rendering code in the corridor editor is getting readable accessor names at the same time. These call sites should read the same way, with the behaviour and output unchanged.

Today the loop over corridorPathResults gets an output object from each OdmeRampInput. It takes the smaller of two counts: the segment list on that output and the per-segment check list on the input. For each index it skips entries whose check has a null or empty lane list, and takes the first lane pair. It sets isXLPath when the entry path's PathType is ExpressLanes. It then adds ElementDifference rows for the link and for each ramp, labelled with the entry path's Name. All of this goes through three-letter method names that say nothing about what they return. That is why this code is hard to follow.

The renaming is under way across the editor: the render context's gzh(), ust() and usu() are becoming GetNetwork(), GetVisual() and GetScale() elsewhere. So I rename the path-result accessors the same way: GetPlan, GetSegments, GetChecks, GetLanes and GetEntryPath. The call sites stay put and I don't cache results in locals or reshape the loop. Keeping the edit purely mechanical makes it easy to check that nothing changes. pair.geu() stays as it is for now, because I'm not yet sure of its meaning. The declaring types have to be renamed too, and any other callers of the old names in the project still need a look so the build holds.

Nothing should change in behaviour. The Math.Min bound, the null-or-empty skip on the lane list, and the express-lane choice of VehicleClass all stay the same. A test should feed a path result with more checks than segments, a null check, an empty lane list, and an express-lane path. It should assert that the ElementDifference rows are identical to what the code produces now.